Decoding a BMP from in-memory data is unreliable. The decoder keeps reading the source bytes and their descriptor after the pin on them has ended, so a garbage collection in the middle of a decode can move them. When a decode does fail, for example on a file whose last row is cut short, callers get a bare Exception with no error code, and the bitmap and mask that were created for it are leaked. Decoding should stay correct for its whole length, and a failure should free those resources and surface the native decoder's error as a proper managed exception.

Right now the constructor pins `this.data` only inside a `fixed` block and builds a `TDesC8` from the raw pointer. The pin ends when the block exits. `CImageDecoder.CreateFromData` then receives `ref this.sourceData`, which points into this object's own field, and the decode runs asynchronously afterwards. Both the byte array and the object holding the descriptor can therefore move while native code still holds their addresses. One option is a `GCHandle` pin on the array, but I would have to free it on every completion and failure path, and it still would not cover the descriptor field. Instead I'll copy the bytes into an array allocated with `GC.AllocateUninitializedArray(..., true)` on the pinned object heap and replace `data` with it. The descriptor moves into a one-element `TDesC8` array that is also allocated pinned. The `fixed` block is kept only to get the pointer, which is now stable, and the decoder gets `ref sourceData[0]`. This costs one extra copy of the data.

On completion the decoder is already disposed before the status check. A failed status currently just throws `new Exception()`. I'll dispose `decodedBitmap` and also `mask` when it is not null, then call `Utilities.MapNativeErrorToManagedException((int)status)`. The sibling decoder never checks status at all, so it needs the same branch. A test should truncate a valid BMP so that only the final row is short. Loading it both by path and from a `MemoryStream` should then throw `SymbianException` with ErrorCode -10.